The booking-state enum only offers names such as Vorlaufig and Buchbar. Period-closing code that speaks of officially closed, unlockable-closed, provisional ("Vorläufig") and corrected periods cannot use those terms. These states should be nameable directly while existing names keep working.

Right now the enum in FiBuModul aliases its base values under a few friendly names: Vorlaufig maps to JahresabschlussErforderlich and Buchbar to alleBuchungen. The period-closing side talks in terms of official, provisional and corrected closings, and there is nothing matching those terms. I want aliases that give each closing state the booking level it allows. Offiziell allows no booking, so it maps to keineBuchung. OffiziellDarfBebucht maps to alleBuchungen, since the comment has every booking possible once unlocked. Vorläufig maps to JahresabschlussErforderlich, and Berichtigt to nurUmbuchung. I add aliases rather than new distinct values, so stored values and all comparisons stay exactly as they are. I keep Vorlaufig next to the umlaut spelling so current callers still compile.

The catch is that several names now share one value. A switch on this enum cannot list both an alias and its base name as cases. Enum.GetName or ToString may also return any of the matching names, so nothing should persist or display the name text. I still need to look at callers for that. A test should check that each new alias equals its base value and that parsing each new name, including Vorläufig, works.